Code that groups teeth by quadrant, splits upper from lower and walks the arch calls conversions on the tooth-number strings ("01" to "32"), TBNumToFDI and TreatNumberToIsoNumber, that do not exist yet, so it does not build. They are needed, returning the number in the form those callers compute with.

The string extensions in this namespace currently offer plane parsing and ToInt32, but no tooth-number conversion. The callers probably already use these two names, so I add both as string extensions. Despite the name, TBNumToFDI should not produce real FDI codes such as 11 or 48. Its callers put numbers in blocks of eight per quadrant (1-8, 9-16, 17-24, 25-32), treat numbers below 16 as upper, and compare them with 1-based arch positions. A true FDI code would break all of that arithmetic. So the method simply parses the padded string with ToInt32, and TreatNumberToIsoNumber delegates to it, so the two cannot disagree.

How ToInt32 handles blank or non-numeric input still needs a look, because these methods inherit that behavior. A test should show that "01" gives 1 and "32" gives 32, and that both methods return the same value for every tooth.